The rotation dial control in the interactive viewer has several small defects. Dragging the handle snaps the angle to whole degrees, so hundredths are lost. Moving the fine-angle slider can feed back into itself. Some GDI+ objects, a transform matrix and the rotation-point images, are never released. I want precise angle tracking, no redundant slider updates, and proper cleanup so the control stops leaking native resources.

When the mouse sets the angle, the code rounds Atan2 to two decimals. It then casts to int before multiplying by 100, as in (int)angle * 100. That throws the fractional degrees away, so the stored Angle only moves in steps of 100. Scaling first and rounding fixes this: (int)Math.Round(angle * 100). A plain cast after scaling could truncate values like 0.29*100 down to 28. The slider handler always sets _bypassChangedFromSpin and writes FineAngle = Value * 2. If FineAngle is set elsewhere and pushes the value back into the slider, this probably re-enters pointlessly. Returning early when sliderFineAngle.Value already equals FineAngle / 2 stops that. It relies on integer division matching how the slider is probably synced, which I should check for odd FineAngle values.

For resources, the Matrix that transforms angleRangeFigure is never disposed. I can dispose it right after Transform, since the figure has already been updated. Wrapping it in a using block would work too, but the path is built inline in a switch, so an explicit Dispose is simpler. The PathGradientBrush created just after it still needs a look to confirm it is disposed. In Dispose(bool), I release _rotationPoint0, 90, 180 and 270 with null-conditional calls, and only when disposing. Tests should pin fractional angles such as 45.67° mapping to 4567, and confirm that repeated slider values do not re-set FineAngle.